ImportLola only handles LoLA text whose line endings match the platform running it. A file with bare \n or bare \r line endings, such as one saved on another OS, fails to parse into places, markings, transitions and weights. Import should work whatever line endings the file uses.

Right now ImportLola replaces Environment.NewLine with a space before it parses. The parser then splits statements on ';' and finds each keyword by the first space after it. On Windows that replaces only "\r\n", so a file with plain "\n" keeps its newlines. On other systems it replaces only "\n", so a file with bare "\r" endings keeps them. A leftover line break sits right after a keyword like TRANSITION t or between statements, and the space-based keyword search then misreads the text. I want to normalise every form instead. First "\r\n" becomes a space, then any lone '\r', then any lone '\n'. Handling the pair first keeps it as a single space rather than two, although extra spaces probably wouldn't matter much anyway.

For the test, I'm turning the existing import fact into a theory that runs the same LoLA text with "\n" and with "\r" line endings. Both runs should give the same shape: the places with their markings, the transition, and the weighted arcs.